When the native MLS smoothing filter fails, the wrapper ignores the failure. It then trims the index and coordinate arrays to a count that may be meaningless, so callers get bad or truncated clouds with no error. A failed smoothing call should raise a clear exception instead, and the native filter instance should not leak.

Right now the wrapper calls ApplyMLSSmoothingFilter with the cloud arrays, the search radius, the indices buffer and numberOfRetainedIndices by ref. It discards the return value. Whatever ends up in numberOfRetainedIndices is then used to Take from indices, cloudX and the other arrays. If the native side fails, that count may still be the original pointCount or something partial, and the result looks valid. The native call's return appears to be a success flag, so I should check it. If it is false, I stop before the trimming.

On failure I dispose the native instance through DllWrapper.MLSSmoothingFilterWrapper.DisposeMLSSmoothingFilter, but only when instance is not IntPtr.Zero, and then throw an InvalidOperationException. An exception fits better than returning the untouched cloud because the caller asked for smoothing and should know it did not happen. I still need to check how the success path disposes the instance so that it is never disposed twice. A test should make the native call fail, then assert that the exception is thrown and that dispose runs once.